A ball that touches the same bonus twice before the bonus disappears must be rewarded only once, but nothing checks this today. The statistics score sheet should also show scores posted to Facebook while the game is running, not only the scores known at start, so players see their current standing.

The existing hit-friend test touches each of BallPlus, coin1 and coin5 once. It then checks that numberOfKicks is 10, which does not exercise a second collision. In practice the ball can touch a bonus again while its pickup is still playing out. BonusScript now marks a bonus as taken on the first lopta.HQ collision. I will make that test hit every bonus twice, keeping the same expected kick count of 10, so any double reward fails it.

For the score sheet, the leaderboard is probably queried once and cached, so a score posted later never appears. I want opening Statistics to show fresh data. The new test posts a score of 700 to /me/scores through the fake FB. It then opens Statistics, waits 2.5 seconds and expects Adam Kovac listed third with 700. The refresh path uses QueryScores, which now skips a reply without data instead of throwing. Whether Statistics itself re-queries still needs a look.